The handler for adding a custom registry key keeps the key path the user types in a local variable named `decision`. That name suggests a yes/no answer, not a registry path. The path passes through several checks: empty input, the `HKEY_` prefix, the current-user root and subkey existence, the value lookup, the name dialog and the final add to the list. So the misleading name makes this long, deeply nested method hard to read and review. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method opens regedit first so the user can copy a path. It then calls `ShowDialogKey(out decision)` and loops while the result is true. Inside the loop it checks the string against `String.Empty` and then `StartsWith("HKEY_")`. It splits on the backslash to get the root name and compares the upper-cased root to "HKEY_CURRENT_USER". It requires the string to be longer than the root plus one character, then asks `Registry.CurrentUser.OpenSubKey` for the remainder. The same string then goes to `Registry.GetValue` along with the value name, to `ShowDialogName`, and finally to `RegistryUtils.ShortenRegistryKeyDisplayName` before `ViewModel.AddCustomRegistryKey`. At every one of these points the reader has to remember that `decision` is a registry path, which is the whole problem.

The fix I want is a plain rename of the local to `keyPath`, applied at every read and every `out` assignment. I considered two larger options. One is pulling the key validation into a helper that returns a parsed root and subkey. The other is flattening the nested else-if chain. Both would help, but they change control flow in a method with several re-prompt paths and early `return`s on Cancel. A rename carries no behavioural risk and can be checked by eye. The related cleanups elsewhere follow the same scope. In the row-position controls the literal 100001 becomes `(int)ItemInARowEnum.Last`, and in the schedule control `selectedIndex`, which holds a tab's `IsSelected` value, becomes `isTabSelected`. These are meaning-preserving edits, and this one should match them.

Because the variable is an `out` target in several places, each `ShowDialogKey(out ...)` call must be renamed along with the reads. That covers the first prompt and the re-prompts after the empty-input, bad-prefix and bad-or-disallowed-key messages. If one is missed, the compiler catches it, since `decision` would no longer exist. I also need to check that nothing else in the enclosing scope is already named `keyPath`. C# rejects a local that clashes with another local or parameter in an enclosing scope, so a conflict would show up at build time rather than silently.

The later part of the method rebinds the data context on the main thread after this work is done. If that code uses a lambda or delegate that captures the path, the capture has to be renamed too. I still need to read that part of the method to confirm it. Any comments that refer to the variable by its old name should be updated as well, so the explanation near the substring length check still reads correctly.

There are no edge cases in logic here, because no condition, bound or message changes. The length test still uses `<=` against the root length plus one before `Substring`. That keeps "HKEY_CURRENT_USER" alone, or with only a trailing backslash, away from `OpenSubKey`, as the existing comment describes. The `ToUpper` comparison and the `Registry.GetValue` call with a null default stay the same in meaning.

A test should confirm that behaviour is unchanged, probably through the existing UI flow, since the method depends on dialogs and the live registry. Five cases are worth checking. Empty input shows the empty-entity error and re-prompts. A string without the `HKEY_` prefix shows the invalid-string error. A non-current-user root or a missing subkey shows the bad-or-not-allowed message. A valid key with a missing value is rejected. A valid key, value and unique name adds an entry whose display name comes from the shortened path.